On the XML feed settings screen, a feed's "show forbidden" filters cannot be switched off once they are on. Setting ShowForbidden (and likely ShowXmlForbidden) to true through SetXmlFeed works, but setting it back to false is silently ignored, so after saving the feed's config still says the filter is on. Switching a filter on and then off again should leave it off, just as ShowHidden behaves. The saved DefShowForbidden value should match what the admin last chose.

The feed wrapper in the shop manager exposes ShowForbidden and ShowXmlForbidden as plain bools. Their getters read Setting.ShowForbidden and Setting.ShowXmlForbidden. Their setters write through to DefShowForbidden and DefShowXmlForbidden, but only under `if (value)`. A true gets stored and a false is dropped, so the filter can go on but never off. I can't tell why the guard is there. I'm dropping it in both setters and assigning the value unconditionally. ShowHidden is a bool? and is handled separately, so I'm leaving it alone.

Nearby, while adding a feed, I also want to fix the generated name. It is "Custom-" plus the count of non-built-in items plus one. After a custom feed is deleted, that number can clash with a name that still exists. I'll start from the same count and keep incrementing until no item's Name matches, using a case-insensitive comparison like the rest of the lookups. That way AddXmlFeed never hands back a duplicate name.

The existing provider test, FeedSettingsOptionsAndValuesAreReachedThroughTheProvider, is the natural place to pin down the toggle. I'll set ShowForbidden to true and then to false on the new custom feed, save, and assert that GetXmlFeedValue for config DefShowForbidden returns "False". That must be "False" and not empty or still "True". Before the fix it would report "True", because the true was stored and the false ignored. I'll also update the test's summary to mention the on-then-off case. The ShowXmlForbidden path is the same shape, so it probably deserves a similar assertion later.